Both ShowRewardNotification overloads in CSPanelControllerScript instantiate the reward prefab using a cast that wraps a hard cast inside a redundant "as GameObject". It reads confusingly and suggests a null-tolerant conversion that never happens. The instantiation should read as a single, clear cast.

In both overloads of ShowRewardNotification, the prefab is loaded from "UI/RewardNotification" with Resources.Load. The result of Instantiate is then hard-cast to GameObject and passed through "as GameObject" again. The outer "as" does nothing, because the inner cast has already produced a GameObject or thrown. It also misleads a reader into thinking a failed conversion would give null. I am keeping the direct cast instead of switching to "as" alone. An "as" would hide a wrong prefab type and turn it into a later null reference at instance.transform. The direct cast fails at the point of conversion.

Behaviour stays the same. The parent is still the UIAnchor-tagged object, and the local position is still (0,0,-15). If the prefab is missing, Instantiate fails just as it does now. Nothing else in this file depends on this expression. A test only needs to confirm that each overload still produces a parented notification instance.